The KPZATR absence-limits form (KPZATR_LIMITYABS) imports message namespaces that no longer resolve or that clash, so the name KomunikatyGARMETOR is ambiguous or missing and the form does not build. It should compile again, with message references resolving to one definite place.

Right now the form imports both Infra.KP.Komunikaty and Infra.GarmeTor.XKP.Komunikaty, on top of Infra.Komunikaty and Infra.GarmeTor.XKP. References to KomunikatyGARMETOR inside the class therefore depend on which imported namespace happens to supply that name. Other files in the KPZATR and KPEKP areas hit the same problem and are being fixed the same way, probably because the message namespaces moved. I drop the two stale imports and add an alias inside the namespace block that points KomunikatyGARMETOR at Infra.GarmeTor.XKP.KomunikatyGARMETOR. That keeps every existing qualified call site unchanged, which rewriting each reference would not.

The alias sits inside the namespace, so it takes priority over any same-named type or namespace reachable through the outer usings. Infra.Komunikaty is still imported, and I should check that nothing in the class relied on the removed namespaces for a type other than the messages. The test is simply that the project builds and that the form still shows the same messages it did before.